The summon list should offer a "show all" view that also lists creatures the player does not own. Right now the list holds only owned creatures, and its rows assume a save row exists. The time-limit and bonus lookups would throw for unowned summons, and selecting one would try to start a job.

Today WorkingTimeDate reads SummonCharacters.FindSaveData(ID).EndDays directly, and BonusDate calls BonusRate on the same lookup. FindSaveData returns null when there is no save row, so both throw for any summon the player doesn't own. That was acceptable while the list built one row per saved creature from SummonCharacters.SaveData(). Once rows are built from Master() so "show all" can include unowned creatures, these accessors run for summons without data. I'll null-check the lookup. A missing row then counts as an unbounded end time, the same as a missing EndDays, and the bonus becomes 0. That reads naturally for something not owned, and it avoids throwing or forcing every caller to check ownership.

The list controller also needs to switch row creation to Master() and filter SummonSelected so an unowned summon starts or collects nothing. Tests should check that both methods return defaults for an ID with no save row, and that existing behaviour is unchanged for owned ones.